The C# wrapper over the native AVD library hardcodes buffer and field sizes as bare numbers: 32 for user names, 40 for user ids, 64 for room ids, 256 for room names, and 1024 for messages. The same limit is repeated in the room, chat, user manager, device and record code, with nothing tying the copies together. I want each limit defined once and used everywhere, so that a change in the native library can't leave one copy out of step.

Today the room class passes a literal 32 to Utils.StrToUtf8ByteArray when building the User for avd_room_join. It also starts idlen at 64 in getRoomId and getAppRoomId, and rnamelen and rtopiclen at 256 in getRoomName and getRoomTopic, before the native call fills the buffer. The same numbers appear in the MarshalAs SizeConst of RoomInfo, Message, CDevice and others. If any one of them differs from the native struct layout or buffer contract, the marshaled layout probably breaks or strings get truncated, and nothing flags it.

I'll put named constants on Utils, such as Max_UserName, Max_RoomId, Max_RoomName and Max_UserId, and swap them in for each literal. An enum or readonly fields would not work here, because SizeConst in an attribute needs a compile-time constant, so these have to be const. They also need to convert to the uint lengths. The room topic has no constant of its own and reuses Max_RoomName, since both were 256 and RoomInfo already sizes roomName and roomTopic the same way. The constants must keep the old values exactly. A test should check that Marshal.SizeOf for RoomInfo, Message and CDevice is unchanged, and that a user name longer than 32 bytes is still truncated the same way.